The shared helper that writes a device setting as a JSON object is misspelled as WriteComplextObject, and every converter calls it by that name. The typo spreads through the serialization code and makes it harder to read and search. The name should be spelled correctly everywhere, with no change to the JSON the converters produce.

This TCP slave device converter writes five wrapped settings by calling WriteComplextObject with the writer, the component's inputs, the value, the JSON key, and a fixed input number: SlaveID 1, PollPeriod 6, Port 4, Timeout 10, RetryCount 11. The helper probably lives on BaseComponentJsonConverter. The rename has to land in the base class and at every call site in the same change, or the project will not compile. A compatibility alias with the old spelling would only keep the typo around, so I am renaming outright.

Some other converters are also moving their literal numbers to input-id enums as part of this work. Here I only change the method name and keep the numbers, which match the comment above the calls. Output must not change: the keys, the numbers passed and the call order all stay as they are. A serialization test should pin the exact JSON for a TCP slave device with channels registered and without. The other converters probably need the same check.